The host's idle animations in managehost() are keyed off game-state names like gamestateboardselectblank, gamestateboardselectblank2 and gamestateboardselectblank5. These names say nothing about which screen the player is on, which makes the animation logic hard to read and easy to break. The host should behave exactly as it does now on the main menu, category selection and question screens, but the code should refer to those states by names that match the screens.

managehost() picks host animation patterns based on gamestate. The checks compare against gamestateboardselectblank, gamestateboardselectblank2 and gamestateboardselectblank5, mixed with bare numbers like 10, 11, 12 and 13. The comments show the intent: the first group covers the "host in main menu" case alongside final score, store and help, and the later blocks give category selection and question screens their own random patterns. The "blank" names hide this, so I am renaming the constants to gamestatemainmenu, gamestateselectcategory and gamestatequestion and updating every comparison here to use them.

This only renames things. The values stay the same, so each branch should fire in the same states as before. I am not trying to give names to the numeric literals 10 through 13 in this pass. I only know what the "blank" ones mean, and guessing at the others could mislabel them. The renamed constants have to be declared wherever the old ones are, and every other reference in the project has to switch over, or the build breaks. I still need to search for leftover uses of the old identifiers elsewhere. A useful check is that, for each state, the chosen animation branch matches the old behaviour, especially that select-category and question still reach their own random-range blocks after passing the shared intro block.